The gacha and gift-box tests can pass while the game logs script exceptions along the way, because nothing in them looks at the log. They also leave several things unchecked. After a single draw, nobody verifies that the home header shows the new coin total. After a ten-draw, nobody checks that each result icon shows the drawn item's thumbnail or that the in-memory coin total is refreshed. The step-up gacha, whose draw announces the next reward's unit, has no test at all. The gift-box filter test presses OK the instant a row is tapped.

I want these tests to cover all of this and to fail whenever a run logs an exception.

Today these tests mostly assert the scene number, counts in the saved player data, and a few screen labels. Exceptions from handlers or scripts go to standard output through the host's log, and the test harness ignores that output. A draw can therefore throw halfway through, for example while loading icons or reloading the header, and still reach the expected scene. The suite stays green while the game is visibly broken.

The harness is the natural place to catch this. I'll have GameRun tee Console.Out into a buffer for the life of the run and restore the original writer in Dispose. A NoExceptionLogged call then scans the buffer for "Exception: ". Each boot logs one known exception from HintMessage.Start, because its tween is only set in the first Update, so the scan skips any exception whose next line is that frame. For anything else it fails with the first few lines of the stack. I'm making this an explicit call at the end of each test rather than an automatic check in Dispose. That keeps an earlier, more specific assertion failure from being buried, and lets me adopt it test by test.

For the single draw, I'll assert that the home screen carries "m_haroCoin: " plus the saved coin count. I include the trailing newline so that the saved number cannot match as a prefix of a longer stale one.

For the ten-draw, I'll find the GashaResultTen object and compare its icon list with the drawn items, in order, using the thumbnail name each item type should load. A small helper maps Msm items to the MS thumbnail, Pilot items to the pilot thumbnail, and everything else to the devps thumbnail. I read the texture name null-safely, so an icon that never got a texture shows up as a readable mismatch instead of a null reference. I'll also check that StorageData.m_userData holds 550 coins, not just the saved file. That is what the header reads after the page's data reload.

The step-up case is new. I'll tap the link for gasha_id=3, skip the directing, and press OK on GashaGetPlay. The test should then land on GashaNextDecisionPlay with m_unitNameLabel showing the name of MS base param 10003, and after its OK it should reach GashaResultInfo. This assumes the test server's data for that gacha really announces unit 10003. I still need to confirm that against the server's gacha tables.

The gift-box filter test taps a row and clicks OK in the same step. In the sort window, centring a row moves the list's panel, and the panel's height decides which row is chosen. So I'll let 30 frames pass before OK, which shows that the choice holds until OK is pressed.

This needs support in the rig. It has to provide a real SortWindow prefab with a vertical scroll view on its list panel, and the sort-window prefab fields on GiftBox, SelectListTypeB, TeamOrganization and DevelopSelect must point at it. The gacha side needs blanks for GashaDirecting's four capsule colours and ten for each of GashaResultTen's arrays, so the new paths don't fail on missing objects.

Together the tests should pin down the following. A draw reaches the right screens without logging any exception. The header and the in-memory coin total agree with the save. The ten icons match the drawn items one to one. The step-up draw names its next unit. The gift filter applies the chosen row after a pause.